The transaction enquiry screen does not list an account's transactions in date order when it runs over a date range. Users reading an account's history need it in date order, whatever order the transactions were entered in.

When Execute runs with the today-only box cleared, a start and end date, and an account id, the enquiry returns a table of transactions. The order seems to follow something other than the transaction date, probably entry order or transaction id, so a back-dated entry lands in the wrong place. The ordering belongs in the code that builds the enquiry result, which still needs a look. Re-sorting the rendered rows on the screen would be the wrong place for it.

I'm adding a test, ExecuteListsTheTransactionsByDate, in the same style as the existing Toolbar-driven tests. It runs Execute over 01/01/2026 to 31/12/2026 for account Q18001 and expects Q18T2 first, then Q18T3, then Q18T1. Those ids are chosen so that date order differs from id order. The fixture has to seed those three rows with dates that give that order. The test checks that Q18T2 appears at all, then compares the positions of the three cells, so a wrong order fails even when every row is present.